The placard types reference in the database service can only be read and added to. There is no way to edit an existing type, including changing its id, and no way to remove one. The scheme deletion warning also reports some dependent objects but not how many bindings a scheme has. I want placard types to be fully editable and deletable from the app. I also want the bindings count on a scheme to be available, so users see everything that depends on a scheme before they delete it.

Today the placard types region has an insert method. It checks permissions and inserts Id, Name, Action, Icon and Priority into oik_placards_types, but nothing updates or deletes rows. On the scheme side there are count queries, such as the one keyed on SchemeId that returns a count through QueryFirstOrDefaultAsync<int>, and they feed the deletion warning message. Bindings in oik_sch_bindings are not counted.

The update needs care because the id is user-editable. Passing the type object straight to Dapper and filtering WHERE id = @Id would not work once the id changes, since the row would no longer be found. So the update takes the original id as a separate parameter. It builds an anonymous object carrying the new values plus OriginalId, and it sets id along with the other columns. The caller must keep the id it loaded and pass it in. If the new id collides with an existing row, the database should reject it. Other tables that reference the old id would probably be left dangling, and that still needs a look. Update and delete each call ValidateAndThrow with their own action, matching how insert is guarded. Delete is keyed only on Id. The bindings count filters on tob_scheme and follows the same pattern as the existing scheme counts.

Callers in the placard type editor and the scheme-deletion message still need wiring. Tests should pin down three things: renaming an id moves the row rather than duplicating it, deleting removes exactly one type, and the bindings count matches the rows for a given scheme while being 0 for a scheme with none.